When the RADIUS connector's configuration has no Authenticators section, every request fails, because no authenticator is left at all. The intended behaviour is that MS-CHAPv2 is the default authenticator. An Authenticators section should replace that default only when the section actually exists. Installations whose registry settings were never written by the configuration tool's RADIUS page, or were written partly, therefore cannot do MS-CHAPv2. That is the main method a VPN server uses. The wanted outcome is that a connector with no Authenticators section accepts MS-CHAPv2 with the stored hash, including the success response and the MPPE keys, just as it does with an explicit MS-CHAPv2 entry.

In the connector's configure path, config.Configure(authServer) runs first. Then authenticatorChain.Clear() is called unconditionally, and only after that does the code look up the "Authenticators" child. The code's own comment already admits the problem: clearing removes the default MS-CHAPv2 authenticator even when the section is missing, so the chain ends up empty. With no section, nothing adds anything back.

The fix that fits the comment's intent is to move the Clear inside the subconfig != null branch. A present section then replaces the default, and an absent one leaves it alone. I could instead re-add an MS-CHAPv2 authenticator when the section is missing. That would duplicate however the default is built in the first place, and could drift from it. I prefer letting the existing default survive. One edge case remains: an Authenticators section that exists but has no children still clears the chain and leaves it empty. That matches "a section replaces the default", so I am not changing it here. I also update the comment so it describes the new behaviour.

On the test side, StartConnector always writes both RadiusOtp and MS-CHAPv2 entries under Connectors\Radius\Authenticators. To reach the no-section case, I give it an optional authenticators parameter that defaults to true. When it is false, the helper deletes the Authenticators subtree under RegistryUtilities.SETTINGS_PATH after writing it, before the connector loads. This keeps the existing write sequence, mirroring the configuration tool, intact for every other test. The doc comment needs rewording to mention this second mode.

The test to pin down is MsChapV2WithTheStoredHashIsAcceptedWithSuccessAndMppeKeys. I turn it into a TestCase over authenticators true and false, calling StartConnector(false, false, authenticators). The true case keeps today's coverage. The false case proves the default MS-CHAPv2 authenticator is still in the chain and produces the same accept, success and MPPE keys. Before the fix, the false case should fail because the chain is empty.